The scene tests can send any message to any object, so they reach states a player never could. They toggle clear mode by messaging the Manager directly, and nothing stops a script from faking a store purchase result or a debug button in a release build. The harness should accept only what a real tap or the game itself produces. The shop test should toggle clear mode by tapping its switch, and should confirm that those other inputs are rejected and change nothing.

Right now the default branch of `Program.Run` finds the named object and calls `Send` with whatever method and arguments follow. The shop fishing test uses that to call `Manager changeClearMode 0` and `Manager changeClearMode 1`, which skips the `ClearModeBg` switch entirely. Other tests do the same kind of thing: they fire clip-end events like `endBackStoroke` and `goobByeFinish` by hand, and they call `giveFood` or `ctrlPopUpCharaDetail` where a player would tap the fish. So passing tests say little about what a player can actually do.

My plan is to refuse certain method names before `Send`, with an `InvalidOperationException`. Those are the store's purchase notification `getRealMoneyItem`, `debugClearMode`, `changeClearMode`, and, when `MainScene.bDebug` is false, anything starting with debug, Debug or the oddly spelled bebug. A per-object allowlist would be stricter, but a small refusal rule fits how the harness already routes messages. For the clear mode switch to be tappable, the scene builder has to give `ClearModeBg`'s `BtnMng` the function name `changeClearMode`; the game code probably supplies the on/off argument. The fish prefabs need their `ImgChara` button arguments, and the two clips need registered end events, so those tests stop sending messages by hand. `BonusLinksTest` can no longer send `debugClearMode`, so its clear-mode assertion goes.

In the shop test, right after the purchase requests are recorded, I try each of the three forbidden lines. Each must throw. The state must stay untouched: the first seven characters of `bPurchaseArr` are still zeros, `isDirtyAndHungerLong` is 0, `decreaseInterval` is 0.5, and `fDtiryTime` is 1.6. In the toggle test, one tap on `ClearModeBg` must turn the mode off and show `ClearModeBtnOff`. A second tap turns it back on, and the 2x values must still hold after `Relaunch`.